Some names in the chart controls are misleading or misspelled. A local that holds a parsed double is called `strData`, as if it were a string. The integer-pattern field is spelled `strValInterger`. Both should read correctly so the code does not confuse readers, and behaviour must stay exactly the same.

The CSV-to-table routine splits the data, label and color strings. For each index it parses the data entry with `Convert.ToDouble` under the invariant culture, falls back to 0 past the end of the array, and adds label, value and color as a row of `_dt`. The local holding that value is declared `double` but carries a `str` prefix. That prefix suggests a string, unlike its neighbours `strLabel` and `strColor`, which really are strings. Renaming it `dblData` makes the Hungarian prefix match the type. The declaration, both assignments and the `Rows.Add` call all change together, so the value passed to the table stays the same.

In the general validation class, the field holding `^\d*$` is misspelled `strValInterger`. I rename it to `strValInteger` at its declaration and at its use where the `Regex` is built. It is private, so nothing outside should break. These are pure renames with no new behaviour to test. A build, plus the existing parsing and validation checks still passing, is enough.